The drone power-up never shows up during a level, so players never see it. It should fly once per level, starting as soon as play begins. Resetting the game data or moving to a new level should also leave the next level ready to load.

The per-frame method that starts the Win coroutine when the level is won never turns on the dronePowerUp object, so the drone never appears. I'll add a check next to the win check: when GameState is InGame and dronePowerUpEnableOnLevel is not yet set, set the flag and activate dronePowerUp. The flag keeps it to once per level, so the object isn't reactivated every frame and a drone that has already left doesn't come back. I'm not tying it to level loading because the drone should fly only from the moment play starts, not while the menu is up.

Both reset paths set GameState to Win and clear goodMan and badMan, but they leave levelLoaded alone. That probably stops the next level from loading again, so both will clear it. I still need to check that dronePowerUpEnableOnLevel is cleared between levels, or the drone shows only once per session. Tests should check that the drone appears after the first tap. The play-test shooting helper already waits while the drone blocks the target.